Several test classes each keep their own copies of the same input helpers: a stick push and release, and a key or pad press spelled out as set, step, unset. These copies are drifting apart. The tests should all share one press and one stick helper from the common test base, so that every input behaves the same way.

WidgetTests has a private static Stick that pushes an axis for one frame, zeroes it and runs ten frames. APadMovesAlongTheCharacterCreationGrid presses the pad button inline with SetKey true, one Step, then SetKey false. JobsGITests has matching private Press and Stick copies, and JobsABTests repeats the inline press. I'm moving Stick into GameTest with the same body and adding a shared Press(params KeyCode[]) there. Press steps once more after the release because Back acts on the release. WidgetTests then drops its Stick and calls Press(KeyCode.Joystick1Button0).

That extra step is the one behaviour change in this test. It gives the release a frame of its own before SelectElement runs. The grid assertions probably do not depend on that frame, but I should check them. The other Stick callers in WidgetTests keep working through the inherited protected static method, because its signature is the same. The real check is that the existing grid tests still pass without changes.